In the math expression area-management code, the private helper that builds a display area for a token is named as if it reuses an existing area or creates one. It only ever creates a new area. The misleading name makes callers in the insert and replace paths look like they share or cache areas. We want the name to say what the helper really does, with no change in behaviour.

The helper `GetOrCreateArea(IMathToken token)` has one job: it returns `Builder.CreateArea(token)`. It does no lookup and keeps no cache of existing areas. It is used in two insert-style methods that add a new area to a `DynamicContainerArea`, in a method that swaps an area identified by a source token in a `ContainerArea`, and in `Replace(IContainerToken container, int index, IMathToken destination)`. Because of the "GetOr" part of the name, a reader of those paths could think a destination token's existing area might be reused and perhaps moved out of another container. That is not the case. Each call yields a fresh area from the builder.

I'm renaming the helper to `CreateArea` to match what the builder call already does. I'm not adding a real lookup, because nothing here asks for reuse, and making that change quietly would alter behaviour. The method is private, so all its call sites should be in this file, and I'm updating them all. The name matches `Builder.CreateArea`, but the receiver is different, so the two won't be confused. No test outcome should change, because this is only a rename. The existing insert and replace tests that produce new areas are enough to confirm it.